Circular arcs drawn from proxy graphics (ACAD_PROXY_ENTITY) in DXF files come out rotated. The arc has the right centre, radius and sweep, but it starts at an arbitrary angle picked from the arc's normal, so it ignores the start vector stored in the arc record. A quarter arc from (1,0,0) to (0,1,0) lands somewhere else. Proxy arcs should begin on their stored start vector and sweep from there, so imported geometry matches the drawing.

In the ProxyCircularArc case the reader calls SampleCircle with the centre, radius and normal, starting at 0 and ending at the sweep converted from radians to degrees. SampleCircle builds its own angle-zero axis u by crossing the normal with a world reference, world Z unless the normal is mostly along Z, in which case world X. For a normal of +Z that gives u = n × X, which is +Y, not +X. So an arc whose start vector is +X starts a quarter turn late. The pa.StartVector value is parsed but never used. The sweep length is already correct.

I'll give SampleCircle an optional startAxis parameter. When it is set, u becomes that vector normalised, v stays n × u, and other callers keep the derived axis because the default is null. I'm choosing this over rotating the start and end degrees by the angle between u and the start vector, because that would need an atan2 in the plane and is easy to get wrong. One caveat: v = n × u is unit length only if the start vector lies in the arc plane. Proxy data should satisfy that, so I won't project it. A test should build a type-4 proxy chunk with centre at the origin, radius 1, normal +Z, start vector +X and a sweep of π/2. It should then assert that the single polyline starts near (1,0,0) and ends near (0,1,0).